Several scripts carry using directives for namespaces and aliases they no longer reference. These add noise and compiler warnings, and in some files they make short names such as ClientConfig ambiguous. I want the imports trimmed to what each file actually uses, with no change in behaviour.

This file imports Belvevik.Kotr.Views and Belvevik.Kotr.Services.Actions and declares a Blackboards alias for NodeCanvas.BehaviourTrees.BlackboardsScript. None of these appears to be referenced in the body, so I plan to drop all three. I keep NodeCanvas.BehaviourTrees and NodeCanvas.Framework, because the behaviour-tree types probably still come from there, and I keep the ClientConfig, Tutorial and StateManager imports. Before deleting each directive I need to confirm that no type in the file resolves only through it. The compiler settles that, so I prefer deleting the directives over suppressing the warnings.

The same sweep reaches other scripts. Where trimming exposes a clash, for example ClientConfig as a namespace versus a type, those files need an explicit alias or a fully qualified name such as Belvevik.Kotr.Services.ClientConfig.GameConfig. The check is a clean compile with no new errors or ambiguity warnings, and unchanged runtime behaviour.